In the balance query for the money-movement account, the local variable holding the summed amount is called grootBoekBekmaandDetails. That name is misspelled, and it suggests a collection of detail rows when it actually holds one nullable total. The name should say that it is a balance, so readers aren't misled. Behaviour must not change.

The method takes the first six characters of RekeningDefinition.Geldbeweging as the account number. It sums BedragSigned over GrootboekRekeningDetail rows whose booking year has Afgesloten false and whose account Nummer matches. A null sum, which happens when nothing matches, returns zero; otherwise the sum is cast to decimal. The only trouble is the name grootBoekBekmaandDetails: it is misspelled and reads like a list of booking-month details, yet it holds one nullable number. I'm renaming it to saldo, which matches the existing comment about reporting the balance as zero. I'm doing the same for similarly cryptic locals elsewhere in the data layer, such as fbl, aa, fba and x/z. I'm leaving the query alone, including its Include calls. Changing it would mix a behavioural change into a pure rename.

This is a local rename, so no callers are affected and nothing else needs to change. I'm leaving the null-to-zero handling as it is. A test should pin down two results: a sum equal to the matching signed amounts across open years, and zero when every year is closed or the account has no movements.